When a title page puts a role label and a name on one line with no colon, for example "Проверил Петрова А.А.", local analysis returns the whole line, label included, as the teacher or student value. It should return only the name, so filled-in templates don't repeat the label.

In the slot extraction loop, I walk the candidate values from the last one back, trim each, and skip any value that is only a role word such as Выполнил, Студент, Проверил, Руководитель or Преподаватель. That handles a label alone on its own line. When the label and the name share a line with only whitespace between them, nothing strips the label, so the value comes out as "Проверил Петрова А.А.". The fix is to remove a leading role word plus the whitespace after it, case-insensitively, using the same alternation before the exact-match check. A bare label has no trailing whitespace, so the existing skip still catches it.

The pattern is anchored at the start and requires at least one whitespace character, so a surname that begins with one of these words and has no space stays whole. In the test I add a case to the existing AnalyzeLocally assertions. "Проверил Петрова А.А." followed by a "Москва 2025" line should give Teacher.Value equal to "Петрова А.А." The colon-separated cases above it should still pass.